The doc comment on emFileCategory describes other classes' internals: Sub_3's grid row mapping, a raw cast to value 4, and the 0..6 parse loop in clsCategoryDataAll. It goes stale whenever they change. It should state only the enum's own contract, written in Japanese.

Today the summary on emFileCategory says more than the enum promises. It explains that Sub_3's grid maps rows 0..2 to Dark, Air and Cell and row 3 to (emFileCategory)4 as its Background row. It says (int)Total is Sub_2's row count, and that names are parsed back by trying values 0..6 in clsCategoryDataAll.GetCategoryToString. Each of these is a fact about another file, and the other files are changing along with this one, probably so Background is referred to by name rather than a bare cast. I could update the row numbers and the 0..6 range, but that only moves the drift to a later date.

Instead I restate what belongs to the enum. (int)Total is the count of categories from Dark through Background. Names are saved to the config as Categories[].Type and read back to values. Every name keeps its own value. That last rule still matters because the config round-trip depends on it, so it stays. I still need to check that whatever loop GetCategoryToString uses covers every value up to Total. A test should pin that each name parses back to its own value and that Total equals the Dark-to-Background count.